When a STUN server answers a Bind request with a 300 "Try Alternate" error and an ALTERNATE-SERVER address, the client does not follow the redirect. It sends the request again to the server that just refused it. It also takes the port from the configured STUN server instead of the one the server returned. Clients pointed at a server that load-balances by redirecting therefore never reach the server they are sent to. The redirect should be honoured, with a test that covers it. GUID parsing from its text form also needs a test.

The redirect handler in the STUN controller reads the AlternateServer attribute. It builds an IPEndPoint from the attribute's IP and from config.stunServerEndPoint.Port, then looks up credentials for the original source and rebuilds the request from the transaction's attributes. But it calls SendRequest with transaction.RequestDestination, so the endpoint it built is never used as the destination. Even if it were used, the port would be wrong whenever the alternate listens somewhere other than the configured server. I'll take the port from the attribute's own port field and pass alternateServer to SendRequest. I'll keep the rest of the handler as it is, including the credential lookup against the original source. Whether the alternate server accepts those same credentials still needs a look.

The test needs two loopback UdpClients: one acting as the redirecting server and one as the alternate, each on its own ephemeral port. The controller's stunServerEndPoint points at the redirecting server. Because the ports differ, the test catches both the wrong-port mistake and the wrong-destination mistake. Remote credentials must be registered for the redirecting endpoint, or the handler bails out before resending. The fake server parses the incoming request to reuse its transaction ID. It replies with an ErrorResponse carrying error code 300 and an AlternateServer attribute with the alternate's port. The test then waits, with a bounded timeout, for a Bind to arrive at the alternate. Under the present behaviour that wait simply times out.

Separately, I want a small test that NetworkUtil.ParseGuid returns the same Guid when given that Guid's ToString text.